The form that drives the link checker is cluttered with needless conversions: boolean tests wrapped in `Conversions.ToBoolean`, strings passed through `Conversions.ToString`, items run through `RuntimeHelpers.GetObjectValue`, and numbers multiplied by `1d`. This noise makes the worker-completion handlers, the key filter and the rename logic hard to read and review. The conditions and calls should say directly what they check, with exactly the same behaviour: the same 404 handling, deletions, input filtering and title truncation. Related files with the same clutter should get the same tidy-up.

Most of this form's logic is written through VB runtime helpers even where the operands already have the right types. `BackgroundWorker2_RunWorkerCompleted` tests `Conversions.ToBoolean(Conversions.ToBoolean(ListBox1.Items.Count == 0) | cancelB)`, and `BackgroundWorker3_RunWorkerCompleted` tests the same with `cancelC`. That is a bool wrapped twice around an expression that is already a bool. The 404 check wraps `hanteiB` in `ToBoolean` and `dataB[2]` in `ToString` before calling `Operators.CompareString`. The file deletes and `WebRequest.Create` also wrap `dataB[0]`, `dataC[0]` and `dataC[1]`, and the load code wraps `DefDir`. None of these wrappers change a value. They only hide what the code means.

The simplification relies on types I need to confirm. `hanteiB` and `hanteiC` are probably plain bools. `dataB` and `dataC` are probably string arrays, and `DefDir` is probably a string. If any of them is declared as object, removing the wrapper either fails to compile or picks a different overload, so I will check the declarations first. `cancelB` and `cancelC` must also be bools for the non-short-circuit `|` to type-check. Using `|` rather than `||` keeps the current evaluation, and both sides have no side effects anyway.

In the KeyPress handler, `Operators.CompareString(Conversions.ToString(e.KeyChar), "\b", false) != 0` does a binary (non-text) comparison of a one-character string. That is the same as `e.KeyChar != '\b'`. The two range tests become one grouped bool expression, `(e.KeyChar < '0' | e.KeyChar > '9')`, combined with the backspace test. The parentheses keep the same precedence the nested `ToBoolean` calls gave, so digits and backspace still get through and everything else is still handled. For `ListBox1.SelectedItem` and `ListBox2.SelectedItem`, `RuntimeHelpers.GetObjectValue` only matters for boxed mutable value types. The list items are probably strings, so `ListBox2.Items.Remove` and `Strings.Len` get the same argument when it is passed directly.

The `* 1d` multiplications are identities on doubles. I can drop them in the `> 14d` check and in the title-length logic of the rename loop. `stTitleOld.Length` is an int and widens implicitly when compared with the double from `ComboBox2.Text`. That comparison therefore behaves exactly as the explicit `Conversions.ToDouble` did. The `Math.Round` and `checked((int)...)` around the substring length stay as they are. I am deliberately leaving the still-needed `Conversions.ToString(Operators.ConcatenateObject(...))` in the multi-delete loop alone. `SelectedItem` is object there, so that conversion does real work.

The same kind of clutter probably exists elsewhere. Sibling handlers use `* 1` on list counts and extra parentheses around `response != null`. The first worker's completion handler copies a label and a progress bar into locals just to append or increment, and it casts `50` to object before `RunWorkerAsync`. I will tidy those in step so the three workers read alike. I still need to check that each removed cast has no overload effect.

No behaviour should move, so a test should pin down the visible outcomes. A completed worker with an empty list or the cancel flag set appends "*" to `Label18` and returns. When the hantei flag is true and the status field equals "404", the file under `TextBox1.Text + TreeView1.Nodes[0].Text` is sent to the recycle bin if `RadioButton4` is checked. `ComboBox2` accepts only digits and backspace. `Button4` becomes enabled only when the value is greater than 14. The rename step truncates only titles longer than the chosen length. A build must also confirm that every narrowed call still resolves.